Two sphere stat bugs need fixing. First, when a sphere is conquered it keeps whatever rigidbody mass rune effects last gave it, so spheres taken by the AI can end up much heavier or lighter than designed. Second, damage that pushes a sphere down a level is taken from it again at its next upgrade. Both should stop, so that stats stay predictable across ownership and level changes.

Physics is set up first in init because `ReinitalizeRunes`, called from `SetStats`, reads and sets the rigidbody mass. Nothing records the mass the sphere was authored with, though. The conquest path resets `Speed`, `_acceleration` and `_distanceDeacceleration` to the conquered-sphere settings but leaves the mass alone, so a rune-scaled mass carries over to the new owner. I'll save `CachedRigidbody.mass` right after `SetDynamicPhysics()` and put it back in the conquest path next to the speed reset. I'm not hardcoding a value, because the prefab's own mass is the real baseline. A test should let the hard AI spread to level 3 and then assert every owned sphere's mass falls in 1 to 2.

For the damage bug, `_damageLeft` holds the overflow when a hit goes past a sphere's HP, so the rest can land after the downgrade. The handler that runs when the size animation finishes sets `sizeMode` to None and calls `SetStats`, but it never clears `_damageLeft`. The next upgrade's stat setup then probably subtracts it again. Clearing it right after `SetStats` in that handler keeps the carry for the downgrade itself. The test should knock a level-2 sphere down with 35 damage, check it is at level 1 with 15 HP, upgrade it, and check it is at level 2 with 30 HP.